The in-play bloom and background test also drives the shock blur: it sets `ShootingInfo.shockBlurCtrl` and checks how it advances. That ties one test to two features and changes shared game state. It should check only that bloom and the stage background run during play.

Right now the test starts play and turns on `useBloomFlag` and `useBackGround`. It initialises `BloomPostEffect` at 800 by 600 and also sets `ShootingInfo.shockBlurCtrl` to 1. After 30 steps it asserts that the counter reached 2 and that the stage manager's `modelCounter` is at least 30. The counter check tests the shock blur's frame sequencing, which is a separate concern. Setting a static it never puts back probably lets that value leak into later tests that share the game harness. I still need to look at whether the finally block resets it.

I'll drop the shock blur setup and its assertion and rename the test to match what it covers. I'm keeping the bloom init and the background model count, because they are the real point of the test. I'm not moving the shock blur check into this test's cleanup. It belongs, if anywhere, in a focused test of its own.